The capability fields in the BRSC10 driver are still declared with the old channel library's integer type code. The rest of the driver is moving to the SharpSnmpLib type codes, so these fields are now out of step with the others. All of them should use the SharpSnmpLib integer type.

Separately, the core asks for device functions such as dry-contact alarm, relay alarm, external alarms, hardware mute, fast mute, AGC, tamper and the power curve. Today it has to pass raw capability indexes to do that. It needs a named, typed way to ask whether each of these functions is available.

Today the capability block builds each of its option fields the same way: DeviceOptions, DryContactOption, FanOption, ExtAlarmOption, ModemOption, TamperOption, ErrorLogOption, RTCOption and MultiGainOption. Each gets an SNMPField from an OID made by GenerateOid, with the pre-tag, RF index and slave index. Each passes (byte)MelveTro.SNMPChannel.BaseType.ASN_INTEGER as its type byte. DeviceOptions holds the mask that IsFunctionAvailable tests bit by bit. IsFunctionAvailable takes an int capability index and ORs in FunctionInstalled for that index.

The driver is switching its type codes to Lextm.SharpSnmpLib.SnmpType. The parameter-save fields now use SnmpType.Integer32, and the network fields use SnmpType.IPAddress and Integer32. If this block kept the old BaseType constant, the type bytes would no longer agree across the driver. Whatever consumes the field type would then see two numbering schemes, and this block would be the odd one out. So I change every capability field to (byte)Lextm.SharpSnmpLib.SnmpType.Integer32. The OIDs, display names and the order fields go into _fieldlist stay as they are. Only the type argument changes. All of these are plain integer options, so Integer32 is the right match for each.

The second need is on the core side. Callers ask for specific functions, but the only entry point takes a bare int. That means scattered FEAT_* constants or magic numbers. I add a nested public enum FunctionID whose members are set directly to the BRSC10Parameters capability constants:

- DryAlarm to FEAT_DRYCONTACT
- RelayAlarm to FEAT_DRYCONTACTEXTENDED
- ExtAlarms to FEAT_EXTALARM
- HWMute to FEAT_MUTE
- FastMute to FEAT_DELAYEDMUTE
- Agc to FEAT_ADAPGAIN
- Tamper to FEAT_TAMPER
- Curve to FEAT_POWERMANAGER

I also add an overload, IsFunctionAvailable(FunctionID), that casts to int and calls the existing method. This approach is better than a separate lookup table or a switch. The enum values are the capability indexes themselves, so no second mapping can drift. The existing int path, with its mask test and FunctionInstalled, stays the single place that holds the logic. The enum values must be compile-time constants for this to build, so FEAT_* has to be const integers; I should confirm that in BRSC10Parameters.

Edge cases come from the existing int method. The doc comment nearby says an index with no entry in the option map gives false rather than throwing. The overload inherits that. If an enum member maps to an index the option dictionary lacks, the caller gets false, not an exception. A FunctionID cast from an arbitrary int will likewise fall through that path. Two members could also share a value if two FEAT_* constants were ever equal; that would be legal C# but confusing, so it is worth a glance.

Other code has to move with this. The other BRSC10 files are already being moved to SharpSnmpLib types. The alarm view model now compares ControlVisible against System.Windows.Visibility.Visible and uses BRSC10Parameters.ERROR and NOALARM. Anything left in the project still naming MelveTro.SNMPChannel.BaseType probably needs the same switch, and I should search for it. The SNMPField constructor's handling of the type byte likely needs checking so it expects SnmpType values.

Tests should pin down two things. First, every capability field reports the Integer32 type byte. Second, for each FunctionID member, IsFunctionAvailable(FunctionID) returns the same result as the int overload with the matching FEAT_* index, both with the bit set in DeviceOptions and with it clear. A further case should check that a member whose index has no option-map entry returns false without throwing.